The travel tests have gaps. No test covers the way back out of the memory floor. Interacting with its first-death portal should play its scene while the avatar stays on RabbitTown_Memory. Afterwards the avatar should be moved to RabbitTown_Square, and the destiny switch that disables the first-death scene should be set. The miracle-tree test only counts miracles after a click, so it would still pass if the wrong miracle were granted. Test floors are also built without a stage name, which the floor connection may need. These cases should be pinned down so regressions surface.

The test helper that spawns a floor builds a FloorData with a guid, a name and a hidden room count, then calls Connect. It sets no stageName. I suspect some floor logic reads the stage name, so leaving it empty makes test floors differ from real ones. It probably does no harm to give them "Tower1", though which code actually reads it still needs a look. Giving it a value keeps the helper closer to how floors are really built.

The memory floor's exit runs through PortalToAnotherFloor_FirstDeath, and nothing tests it yet. I plan a test that moves the avatar onto RabbitTown_Memory at FLOORSTARTING and runs 200 frames so the floor can generate. It then interacts with the portal in the current floor's children. The scene should play before any travel happens, so right after the interaction the avatar must still be on RabbitTown_Memory. Checking this catches a portal that teleports instantly and skips the scene. After 240 more frames the avatar should be on RabbitTown_Square. SwitchManager.GetDestinySwitch("DisableFirstDeathScene") should then be true, so the scene won't replay. The frame counts are guesses at how long generation and the scene take. If they turn out too short, the test will be flaky, and I'll have to raise them.

In the miracle-tree test, Click(panel.Offered[0].id) is followed only by a check that the count is 2 and that the panel closed. I'll save the offered id first and then assert that miracles.miracles[1] equals it. That pins down that the chosen miracle is appended after the existing one. The status line in Program also gains the miracle list, which makes the same thing easy to see by hand.